The spy code has accumulated redundant noise: casts that convert values to the type they already have, and a throwaway local that only holds a constant before being passed on. This makes the proxy lookup, child-index lookup and WinEvent hook setup harder to read and review. I want these spots tidied so they state only what they need to. Behaviour must not change, including the -1 index for top-level controls and the create/destroy-only hook.

Right now the property-listing path takes the result of ProxyMgr.GetProxy and applies "as IControlProxy" to it. Elsewhere the proxy manager assigns GetProxy's result directly to an IControlProxy variable, so the result is probably already that type and the "as" does nothing. The two child-index lookups wrap RobotGeneralUtility.GetChildIndex in an (int) cast before assigning to Index. A comment explains the cast, but if the method already returns int the cast is a no-op. I still need to confirm that return type, because if it were long or uint, dropping the cast would fail to compile rather than quietly change anything. In the hook setup, a local hInstance is set to IntPtr.Zero and used once. Passing IntPtr.Zero directly is clearer, and the comment about the out-of-context hook not taking a module already explains the zero.

Every edit has to keep the current semantics. The null ctrl in the second lookup still goes to GetChildIndex unchanged, the documented -1 for top-level controls still holds, and the hook still covers EVENT_OBJECT_CREATE through EVENT_OBJECT_DESTROY with WINEVENT_OUTOFCONTEXT. I'm doing similar redundancy cleanup in the proxy manager and the toolbar proxy at the same time. A test should check that a top-level control still reports index -1, that a proxied control still lists its property names, and that installing the hook still returns a non-zero handle.